In MountainRenderableSeries, the local that holds passData.SeriesRect is named `stroke`, but it is the series rectangle and has nothing to do with stroking. That misleads readers of the baseline-clamping code. The variable should carry an accurate name, with rendering left exactly as it is.

Right now the render path takes passData.SeriesRect into a local called `stroke` and uses only its Y and Bottom. With those it clamps baselinePx, the pixel coordinate yCalc gives for Baseline, so that a baseline outside the visible area closes the mountain polygon at the top or bottom edge. The comment already calls it "the rect". The name `stroke` suggests a pen or outline setting, which is confusing in a method that probably deals with stroke styling elsewhere too. I'm renaming it `rect` to match the comment and its actual meaning.

This is purely a rename within the method. The Max/Min clamp between rect.Y and rect.Bottom stays the same, and so does the polygon built afterwards. I still need to check that `rect` does not clash with another local or parameter later in the method, and that every use of `stroke` is updated. No behaviour changes, so existing rendering tests should pass as they are. No new test is needed beyond making sure the off-screen-baseline clamping is still covered.